The DnetList page tests mount the whole page in a ReactorHost and wait until rows and buttons show up in the rendered elements. The page's render creates WinUI text weights and brushes for its monitor cards, so these tests can't count on the render succeeding in a test process. The tests should still prove two things: that loading a group gives exactly its client nodes under the page's default filters, and that the connect toggle connects and then disconnects the group through the edge stub. They should do this without depending on the render tree, and they should also cover disconnect, which they don't today.

Right now both tests build a ReactorHost around a DnetListPage component with DnetListProps taken from the signed-in group. They then poll host.Elements and match on AutomationName. The load test waits for "row-menu-" plus the client id and checks that there's no row for the ovc node. The connect test finds the ButtonElement named "main-connect-button", calls OnClick, waits for the group hash to appear in ConnectList, and then looks for a TextBlockElement whose text is the localized "dnetList.disconnect". Everything runs through the page's render, and that render builds WinUI text weights and brushes for the monitor cards. In a test process that isn't something I can rely on. The work I actually want to check lives in the page's closures, not in the visual tree.

So I'll call those closures directly. The page's RenderScope and RenderState are private nested classes, so the first change is to make every partial declaration of both internal. I'll also set the theme to light in the test class constructor, using Theming.ThemeService.SetTheme, because the page probably reads theme resources when a scope or state is built. I'll leave a comment explaining why the test goes around render, so nobody later puts the host mount back.

For the load path, I'll write a helper that takes a RenderScope, replaces setGroup, setErrMsg, setLoading and setLastRefreshAt with plain lambdas, awaits scope.load(), asserts that no error was set, and returns the captured GroupItem. The scope needs page and groupId; groupId is the group's Id rather than its hash. The row check then uses DnetListRows.BuildRows and BuildFilteredRows with the filters the page starts with: role "Client", online nodes only, OS "all", no keyword, no selected user, plus the loaded users list. The assertion gets stricter than before. Instead of "the client row exists and the ovc row doesn't", it requires the filtered ids to be exactly the single client id. That pins the default filter, but it also means the test now repeats those defaults, so if the page's initial filter state changes, this test has to change with it. GroupItem comes from the BrivivioApi namespace, so I need that using. The Name helper and the Mount helper both go away.

For the connect path, I'll reuse the same scope, assign scope.group from the load, and capture setConnectStage into a local. The RenderState I build gets the scope, groupHash set to the group's GroupId, the loaded nodes, and currentNodeId set to the client id. Calling ToggleConnect should connect. I'll wait until the hash is in ConnectList and the stage has gone back to null, so the flow has fully settled before I assert GroupIsConnected. Then I'll set toggleConnect to true and call it again, wait for the hash to leave ConnectList with the stage null again, and assert the group is no longer connected. Setting toggleConnect by hand stands in for the state update that render would normally do, which is probably how the page decides which direction the toggle goes.

That second toggle replaces the old finally block, which called DisconnectGroupAsync on the group connection service. One edge case follows: if the connect half fails, nothing disconnects the group anymore. Other tests in the run may see it left connected, so I'll check whether that matters in this suite. The EdgeStubServer stays in a using block and still sets GroupRpc.Port.

What the tests need to hold down: the default filters yield exactly the client nodes, load reports no error, and ToggleConnect changes both the service's ConnectList and the RPC-side connected state in each direction, with the connect stage cleared once each round finishes.